In UpdateBilBilagor, the local variable holding WinSkattMain.Instance.AnyForm is named `dup`. The name suggests a duplicate or copy, but the variable is only the shared form accessor. Anyone reading the four blocks for forms 855, 850, 865 and 860 has to work out what `dup` means before they can follow the existence checks, the multNo chain walks and the SetField calls. I want the variable to have a name that says what it is, so the method reads plainly. Behaviour must stay exactly the same: the same forms are checked, the same instances are walked and the same field ids are written.

Right now the method stores WinSkattMain.Instance.AnyForm in a local called `dup` and uses it for everything. It handles forms 855, 850, 865 and 860 one after another. For each form it first calls FormExist(form, 1). If that passes, it walks the instances by starting at GetFirstMultNoInForm and following GetNextMultNoInForm until the result is 0. For each instance it calls SetField with the form number times 1,000,000 plus 4, passing value and multNo. The logic is fine. The trouble is the name: `dup` says nothing about the object, and it hints at a copy or a duplicate form, which is wrong.

The fix is a pure rename of `dup` to `anyForm`, matching the property it comes from. The name is local, so nothing outside the method is affected. I thought about dropping the local and calling WinSkattMain.Instance.AnyForm at every use. That would make each loop header much longer, and it would re-read the singleton property on every call. I would rather keep the single lookup and change only the name.

Every use has to change together: the FormExist checks, both calls in each for header, and the SetField calls, in all four blocks. If one is missed, the build fails, so a leftover cannot slip through quietly. The comments about the instance-1 gate, 0 ending the chain, and the 855000004 field id stay as they are, because they describe behaviour that does not change. That includes the existing quirk that later instances get nothing when instance 1 is missing, which this rename leaves alone. There is no new edge case. A test should mock AnyForm with several instances per form and check that SetField receives the same field ids and multNos as before. It should also check that nothing is written when instance 1 of a form is absent.